Two device behaviours are not pinned down well enough. The shake-throttle test only checks shakes that are either far apart or very close, so it cannot tell whether the reset window restarts from the most recent shake. A run of shakes, each within resetTime of the last, should reach the throttle even when the first and last are further apart. A looping Vibrate also needs coverage for stopping once its syncpoint is hidden by executing another one. Vibrations that keep going after the show has moved on would be a real annoyance on phones.

Right now ShakesCountTowardsTheThrottleWithinResetTime uses throttle 3 and compares two shakes 1.2 s apart against two shakes 0.2 s apart. Both cases pass whether the reset timer runs from the latest shake or from the first calm frame of the sequence. That is the behaviour I am fixing in SimpleAccelerometer. StopCoroutine(ResetCounter()) hands over a fresh enumerator, so it stops nothing. Every calm frame also starts another reset, so a later shake cannot cancel a reset that is already pending. To expose this I am raising the throttle to 4 and using three shakes per phase, since the count starts at 1. In the first phase the shakes are 0.7 s apart, which is past resetTime 0.5, so nothing should be stored. In the second they are 0.35 s apart. Each shake then falls within resetTime of the previous one, but the first and third are 0.7 s apart. The datastore key only appears if each shake cancels the pending reset. I keep the lastExecutedSyncpoint check and the reset of Input.acceleration to zero.

For Vibrate, I am adding an empty second syncpoint to the load. After the looping vibrations have been counted, executing syncpoint 1 hides the first one. I record the vibration count at that point, run for two more seconds, and expect the count to stay the same. Hiding should stop the loop, not leave it running. The test is renamed to say so.

The OpenURL count staying at exactly 1 also checks that the switch does not open the page again. QList.Execute now hides and enables synchronously instead of after a yield, which probably affects when the hide takes effect. That still needs a look if the count comes out different.